The plane control code keeps its per-frame control-surface rotation amounts in public fields named dd, dd1, dd2, dd3 and dd4, and the elevator's wing component in wing2. These names say nothing about which surface they belong to, which makes the control-mesh update hard to read and easy to get wrong when tuning ailerons, elevator, rudder or flaps. The names should state what each value is, with the left and right aileron, elevator, rudder and flaps each clearly identified, while plane behaviour stays exactly as it is now. The same kind of cleanup applies to similarly opaque local names elsewhere in the project.

In the control-surface section of the update, each movable part works the same way. The code computes the difference between the commanded angle and the angle it last applied. It rotates the mesh, and its optional second mesh, by that difference converted with Mathf.Rad2Deg, then adds the difference to the stored angle. The left aileron uses dd, and the right aileron uses dd1 with the aileron command negated. The elevator uses dd2 and also folds in engine.trim. The rudder uses dd3 and rotates about Vector3.up rather than Vector3.right. The flaps use dd4, clamped between -Time.deltaTime and Time.deltaTime, and rotate up to six flap meshes. Separately, wing2 holds the WingElement taken from dynamics.elevator_script. Its al0 is set from elevatorl_angle and then scaled by input.planeSensitivityY.

Nothing is functionally broken. The problem is that the names hide this structure. Someone reading dd2 has to trace back to find it is the elevator delta, and someone reading wing2 cannot tell it is the elevator's wing. I'll rename them to aileronLeftDelta, aileronRightDelta, elevatorDelta, rudderDelta, flapsDelta and elevatorWing. I'm renaming and not changing structure. The fields are public and NonSerialized, so other scripts may read them. Making them locals or folding the repeated rotate-and-accumulate pattern into a helper might look tidier, but either would change the class's public surface or control flow. This change should not alter behaviour.

Because the fields are public, any other script that reads PlaneBody.dd* or wing2 would stop compiling. That still needs a check across the project before I'm done. NonSerialized means no saved scene or prefab data is keyed on these names, so the rename does not orphan serialized values. I'm leaving wing, wing1 and wing3 as they are for now. I haven't confirmed from this section which surfaces they are bound to, and guessing would risk a misleading name.

The same style problem shows up in other scripts, and I'll fix those in the same pass. SplitRudderLower has its own dd3 field, which becomes rudderDelta to match. In Mission.DoTimer, the variable named textSeconds actually holds the minutes string and textMinutes holds the seconds. They are swapped so each name matches its content, and the concatenation order keeps the output identical. Generic names such as meshFilters (which actually holds Renderers), tempEnd, col2, async1 and async2 get descriptive replacements in the plane-size tool, BuildingReflectionEffects, CameraController and the level loader.

The edge cases are all about preserving exact expressions. The right aileron's leading negation and the elevator's trim term must stay intact. The rudder must keep its up axis, and the flaps' clamp must keep both bounds. The elevator block assigns al0 and then multiplies it in place, and that two-step order must stay.

For verification, the best check is behavioural equivalence. With fixed inputs, the mesh rotations and the aileronl_angle, aileronr_angle, elevatorl_angle, rudderl_angle and flapsl_angle values should match before and after over several frames. The elevator WingElement's al0 should still equal elevatorl_angle times planeSensitivityY. Flap movement should still advance by at most Time.deltaTime per frame. A quick check of DoTimer should confirm the formatted string is unchanged for values above and below a minute.